Several phone-app paths misbehave and the job tests do not catch them. Saldo and Add_Pix show amounts like "95.00" instead of pt-BR "95,00". Scanning a QR code with no pump identifier, or pressing Abastecer with an empty amount, should give the usual warnings instead of failing. The saved password should no longer be the typed text, and older saved passwords must keep working. The app should open on Log in even when no server answers, and should reconnect after the server drops it. The tests should pin all of this down.

The job tests drive a real phone process against the fixture server, so each fix should come with a step that shows it. Right now Job16's Saldo check expects "Saldo atual R$95.00" and "[Adicionar_Valor: 0.00]". That expectation follows the old Dobl_2_decimales in Add_Pix and Abastecer, which appends a literal ".00" when the number has no decimal part. That gives "95.00" under pt-BR while "5,5" padded becomes "5,50", a mix the user sees. Once the suffix uses NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, the test should expect "R$95,00" and "0,00". In the Abastecer job, the pump screen should show "Saldo R$145,00" and a prefilled "[Abastecer_Valor: 145,00]".

In the same Abastecer job I want to cover two paths that throw today. A scan of the bare host, with nothing after it, leaves Res empty, and Res.Substring(0,1) throws. With StartsWith("/") the empty identifier goes through and should end in "Codigo QR invalido ou bico em manutençao". After that dismissal the camera restarts. I reset Busca_Bomba_Stop there, probably so the next scan of ".../B1" is handled at all, and the test proves that by scanning the real pump right after. The second path is an emptied amount field. Convert.ToDouble on an empty string throws, while TryParse yields 0, which the money-payment minimum catches with "O valor minimo por abastecimento e R$1,00". The test types nothing into Abastecer_Valor and taps Abastecer before the existing 0,50 case.

For the password, LogIn now stores a PBKDF2 hash salted with Id_RND. The check accepts a stored value equal to the typed one once, as earlier versions kept it that way, and rewrites it hashed. Job04 runs after registration, so I assert that Preferences "Pass" is not "1234" before the wrong-password steps. The existing second-start step then shows that the hashed value still verifies. The photo job now also has to answer "Obrigado pela foto" before waiting for the server note. Otherwise the dialog blocks the rest of the run.

The reconnect work centres on Fn_Enviar. Every request sets Fn_Enviar = 1 before zeroing Fn_Respuesta and Fn_Respondio. If the sender is quick, a reply, or a no-connection result, can land in between and be wiped, and the page then waits out its full loop. I move the flag after the zeroing in LogIn, Abastecer and Add_Pix. Other pages that use the same pattern still need a look.

To test recovery in Job17, I reach into Servidor's private sesiones list by reflection. I find this device's sessions and close their sockets with a zero linger, so the phone sees a reset rather than a clean close. A refresh on Saldo right after should show "Não foi posible conectar com o servidor". Then I wait for a fresh "ping answered by" in the part of the server log written after the reset, so an old ping does not count. I add a "Reconectado" movement to the account and refresh again, and that entry has to appear. That shows the app is reconnected and requests work again, not just pings.

Last, the startup case goes into the first job. Other_Phone gains an optional port, and I get a closed one by binding a TcpListener to port 0, reading the port and stopping it. A phone started there must still show "CADASTRO" after its wait for the server. Whatever startup code currently blocks or fails without a server still needs checking against that.